The encryption helpers in our utilities library are hard to read and maintain. Names are inconsistent and misleading: "RijnDael" is misspelled in method names and in a public parameter, locals use PascalCase or odd spellings, and the salt field has a meaningless name. There is also pointless work, such as an array allocated and immediately discarded, and a key that is round-tripped through Base64 for no reason. I want this code tidied so intent is obvious at a glance, while every encrypt and decrypt path keeps producing exactly the same output for the same input.

The file holds a DES decrypt routine and two AES variants: a standard one keyed through Rfc2898DeriveBytes, and a Rijndael one that uses a caller-supplied key with a 128-bit key and block, ECB mode, and hex-encoded output. Each path works, but reading it takes effort. The Rijndael helpers are named EncryptAesRijnDael and DecryptAesRijnDael. Their locals are OriginalData, Key, RijndaelM, MemoryStream (the same name as the type) and CryptoS_rtream. The salt that feeds Rfc2898DeriveBytes is stored in a field called Code1, which says nothing about its role.

Some of the clutter also costs work at runtime. In the DES decrypt, inputByteArray is first allocated as new byte[data.Length] and then replaced by the result of Convert.FromBase64String, so that first allocation is never used. In both Rijndael helpers the key bytes come from Convert.FromBase64String(Convert.ToBase64String(Encoding.UTF8.GetBytes(key))), and that round trip returns the same bytes it was given. Replacing it with Encoding.UTF8.GetBytes(key) alone does not change the key. The DES path also stores Encoding.UTF8 in a local just to call GetString once, and calling Encoding.UTF8.GetString directly reads better.

I am keeping this a behaviour-preserving tidy-up. I will not restructure the crypto. Algorithms, modes, padding, key sizes, IV and the salt bytes all stay as they are, because stored ciphertext and other systems may depend on the exact output. Changing any of them would be a separate decision with its own migration. So I rename Code1 to Salt without touching its value, give the locals camelCase names (originalData, keyBytes, rijndael, memoryStream, cryptoStream), and fix the spelling in the private helpers to EncryptAesRijndael and DecryptAesRijndael. The structure stays the same, including the try/catch around Flush and Close in the decrypt path.

One rename reaches outside the file. The optional parameter rijnDaelK on the public EncryptAes and DecryptAes becomes rijndaelKey. Callers that pass it by position are unaffected. Any caller that uses the named-argument form rijnDaelK: will stop compiling, so I still need to search the solution for that. The new name matches what the parameter actually is, and I think fixing it is worth that small cost. The other references to Code1 and the old private method names are all inside this class, so those renames stay local.

There are a few edge cases to keep in mind. Removing the Base64 round trip does not change how key length is handled: whatever UTF-8 bytes the key produces still go into the Key property, which must accept them for a 128-bit key. The length guard on input (more than 100 characters) and the null and whitespace checks stay exactly as they are. The early return of string.Empty for empty data in the DES routine also stays untouched.

For tests, I want to pin down that outputs do not change. A Rijndael encrypt with a fixed input and a fixed 16-character key should produce the same hex string as before, and decrypting that hex should give back the input, apart from any trailing zero padding the existing code already leaves. The standard AES path should round-trip, and output from before the rename should still decrypt, which shows the salt bytes are unchanged. The DES decrypt should return the same plaintext for a known Base64 input. A build of the whole solution will catch any named-argument callers of the renamed parameter.